The private kernel32 import in the shared-memory class is called CloseHandler, although it binds to the Win32 CloseHandle function. The name reads like an event handler and does not match the other imports, such as UnmapViewOfFile. It should be named after the native function so the code is easier to read.

Right now the class declares the import as CloseHandler and uses EntryPoint = "CloseHandle" to bind it to the real export. The finalizer calls UnmapViewOfFile on m_pMapAddr and then CloseHandler on m_pHandle. It works, but the managed name differs from the native one for no clear reason. The sibling declarations, like UnmapViewOfFile, simply use the native name and let the default entry point apply. The calibration classes are getting a similar naming cleanup at the same time.

I will rename the method to CloseHandle and drop the EntryPoint argument, because the method name now supplies the same entry point. I could keep EntryPoint for clarity, but it would be redundant and would not match the other imports. SetLastError and CharSet stay as they are, so the export should resolve exactly as it does today.

The method is private, so the finalizer is probably its only caller. I still need to search this class for any other uses of CloseHandler. A build should confirm the rename. A test that creates the object and forces finalization should pin down that no EntryPointNotFoundException occurs.